When free spins end on the slot machine, the popup that reports the free-spin total is supposed to close itself after 3 seconds, but it stays open until the player dismisses it. During auto play this is annoying and leaves a stale popup over the board. The popup should close on its own after the intended delay, in both places where the free-spin result is shown.

In SlotMachine, both free-spin-end paths call PopupConfirm2.show(...) and then PopupConfirm2.WaitClose(3) as a plain method call. WaitClose is declared as an IEnumerable iterator, so calling it only builds the iterator and never runs its body. onCancelClick never fires, and the popup stays up. The body is wrong in any case: "yield return time" yields a float, which Unity would not treat as a delay. So WaitClose has to become an IEnumerator that yields new WaitForSeconds(time) before calling onCancelClick, and each caller has to start it as a coroutine.

I start the coroutine on PopupConfirm2 itself, not on the slot machine. That ties the timer to the popup's own lifetime, so the close does not depend on the slot machine staying active. An edge case still needs a look: if the player presses OK before the 3 seconds pass, onCancelClick probably runs again on a popup that is already closed. I need to confirm that this is harmless. Any other callers of WaitClose must also be updated to start it as a coroutine. A test should check that the popup closes on its own about 3 seconds after free spins end, along both paths.